The partial classes behind AlbenorAccountingService and ReportService reach the same injected dependencies under several different names, such as `_dbContext`, `uow` and `_accountingApiService`, through forwarding aliases. This makes the code harder to read and search. Every piece should use the one real field for each dependency, and the aliases should go away, with no change in behaviour.

Today the bank-payment piece of AlbenorAccountingService reads `_dbContext.AccountingObjects` in three places. These are the bank-ledger check, the user lookup when `PayToBank` is set, and the `BankId` lookup. `_dbContext` is only an expression-bodied alias that forwards to `_context`, declared in the piece that holds the constructor. That same block of aliases also maps `AlbenorApi`, `_accountingApiService`, `_albenorAccountingApiService`, `_exportToExcelService` and `_httpContextAccessor` onto the real fields. ReportService carries a similar block that includes `uow`, `dbContext` and `centerProviderService`. Each alias returns the same instance, so switching to the real field changes no query, filter or ordering.

I am removing the aliases rather than keeping them, because as long as they exist, new code will keep adding names. The compiler then finds every caller I missed. Every file that uses an alias has to be updated in the same change, probably including pieces I haven't opened yet, and the build will confirm it. No new tests are needed. The existing tests for the clinic/office-scoped bank check and the report queries should pass unchanged.